The main database file is being renamed from CoreEngine.sdf to LabwareLibrary.sdf. The persistence tests still assert the old name, both for the default connection string and for production-name detection. They need to expect the new file name so they match the application.

This test checks what database.Service.GetConnectionStringFor gives back. For Constants.General.AuditTrail it expects AuditTrail.sdf. For string.Empty it expects the main database, which it currently takes to be CoreEngine.sdf. For any other name, such as "Other.sdf", it expects that file under |DataDirectory|. It also asserts that IsProductionDatabaseName accepts "coreengine.SDF". The main database is now called LabwareLibrary.sdf, so both assertions about the main file have to expect that name. The audit trail and "Other.sdf" assertions stay as they are.

I keep the mixed casing in the production-name check, "labwarelibrary.SDF". That way the test still confirms the match ignores case, and I don't weaken it while renaming. Other setup code also names the file: the persistence fixture that creates the SqlCeEngine database and the service test fixture that copies the .sdf files. Those have to switch to LabwareLibrary.sdf too, or the tests will open a file that does not exist. The service's own default name probably needs a look as well.